The skill XML config classes that carry a `tracecurveid`, the ones that expose angle, hacc, vacc, velocity, bouncecoe, hbounceacc and vbounceacc through a trace-curve lookup, no longer build reliably. Inside the `xml.cfg.skill` namespace, the bare name `TraceCurve` no longer clearly means the runtime table row that `CfgMgr.tracecurve` stores. These classes need to compile again and keep their behaviour: look the curve up by id, read its fields, and fall back to 0 when the id is missing. This matters because the XML skill model cannot be built or round-trip tested until they do.

Today `GetTraceCurve()` declares its return type and local as plain `TraceCurve`, calls `CfgMgr.tracecurve.TryGetValue(tracecurveid, out tracecurve)`, and returns the result, which may be null. Each curve property calls it again, declares the result as `TraceCurve`, and returns the field or `0.0f`. The code sits in `namespace xml.cfg.skill`, so C# resolves `TraceCurve` by searching `xml.cfg.skill`, then `xml.cfg`, then `xml`, and only then the global `cfg.skill`. If a `TraceCurve` exists on the XML side, which is probably the case, that type wins. The `out` argument then no longer matches the dictionary's value type, and the property bodies bind to the wrong class.

Writing `cfg.skill.TraceCurve` does not fix this. Inside namespace `xml`, the leading `cfg` itself resolves to `xml.cfg`, so the name lands back on the XML type. I plan to write `global::cfg.skill.TraceCurve` in `GetTraceCurve()` for both the return type and the local. A file-level using alias would also work, but it adds a second name for the same thing, and the explicit prefix is clear at the only two places the type is named. In the seven property getters I switch the locals to `var`, so the qualified type is spelled only in `GetTraceCurve()` and those bodies stay otherwise the same. The null check and the `0.0f` fallback are unchanged, so a missing curve id still reads as zero on every property.

The same pattern is copied into at least one other class in this namespace, and it needs the identical fix. I still need to search for any other unqualified `TraceCurve` under `xml.cfg.skill`. A test should compile the XML skill model together with the `cfg` tables and round-trip a `FlyWeapon` that has a `tracecurveid` through save and load. A focused check should also pin down that the curve properties return 0 when the id is not in `CfgMgr.tracecurve`.